In the gain-measurement routine, the local variable that holds the camera's shutter setting has an unclear name, `dvrsh`. That makes the save-and-restore logic hard to follow. The variable should get a descriptive name that says it holds the saved shutter control, so the code reads clearly. Behavior must not change.

Before it calls QuickerGain, the routine copies the camera's current settings into locals: ExposureTime into ET, ExposureUnits into ETU, ManualShutterControlEnabled into ETM, and the Shutter value into dvrsh. It then forces manual shutter control on. After the measurement it writes those same values back to ActiveCamera. The name dvrsh gives no hint of its purpose, so a reader has to trace where it is written back to see that it is the saved FliShutterControl. I'll rename it saveShutterControl.

This is a pure rename. The variable appears only twice: where Shutter is read before the gain run, and where it is assigned back afterward. Both places change and nothing else does. The type and the restore order stay the same, and so does the abort check that follows. I considered giving ET, ETU and ETM descriptive names as well. I'm leaving them for now to keep the change narrow. No new test is needed beyond confirming that the code builds and that the shutter is still restored after the measurement.